A sticker pack with more than fifteen stickers can't be scrolled to its later pages. The scroll bar's row count for the selected pack doesn't reflect how many stickers it holds. Users should be able to scroll to the second page and beyond to reach every sticker.

Right now this method checks that _CurSelectTab + _TabIndex is inside _Pack. Then it passes that pack's cur_page_count straight to _ScrollBar.SetMaxRow. Whatever fills cur_page_count apparently doesn't give the bar enough rows, so a twenty-sticker pack never scrolls to its second page. Rather than chase where cur_page_count gets set, I'll derive it here from the pack's actual content when the bar is configured. The bar always shows MAX_ROW rows, and each extra row scrolls one page of STICKER_PAGE_COUT stickers. So the count is MAX_ROW plus (sticker.Count - 1) / STICKER_PAGE_COUT. Using Count - 1 means a pack of exactly fifteen stays at MAX_ROW, and sixteen adds one. An empty pack gives -1/15, which is 0 in integer division, so it stays at MAX_ROW. I'll write the value back onto the pack so other readers see the same number.

A test should load a twenty-sticker pack and confirm slot 14 is active. Then it should give the bar a real _ScrollHeight, scroll it, and check that getIndex becomes 1. On that second page, slot 4 should be active and slot 5 should not, since the page holds only five stickers.